The button template builders have opaque names, such as XamlClosure_3 with Build_1 through Build_5. The style code that wires a template to Button, Accent, Subtle, NoBorder or NoBorderAccent cannot be checked at a glance. That makes it easy to hook the wrong template to a variant. The builders should have descriptive names that match the variant they produce, as the scroll bar and slider templates are being given too.

The nested static class XamlClosure_3 holds five builders, Build_1 through Build_5. Each forwards to ButtonParts.BorderedButton or ButtonParts.BorderlessButton with different arguments. The default Button gets the "PrimaryBackgroundOverBrush" resource. Accent gets a white 0x26FFFFFF layer. Subtle gets "AccentSubtleBrush". NoBorder and NoBorderAccent pass ForegroundProperty and BackgroundProperty. The only link between a number and a variant is the comment above each method and the order of TemplateSetter calls in the style file. Reordering or adding a variant could silently pair a style with the wrong template. I'm renaming the class to ButtonTemplateClosure and each method to BuildButtonTemplate, BuildAccentTemplate, BuildSubtleTemplate, BuildNoBorderTemplate and BuildNoBorderAccentTemplate. This matches the naming going into the scroll bar closure (BuildThumbTemplate, BuildPageButtonTemplate) and the slider builders (BuildSliderTemplate, BuildThumbTemplate).

The method bodies and signatures stay exactly as they are, so behaviour is unchanged. Every reference has to follow. The style builder takes their addresses via TemplateSetter(&XamlClosure_3.Build_N) for Button, Accent, Subtle and NoBorder, and probably for NoBorderAccent further down. I still need to search the project for any other XamlClosure_3 or Build_N references before building. Because these are function-pointer references, a missed one fails to compile rather than misbehaving. A test only needs to confirm that each button class still gets its template, for example that NoBorder still exposes its "PATH_Background" part.